When an offline calculation is built from its XML element, nothing in the tests checks that its Description holds on to a value it is given. The Description of a LightCalculationEntity should keep what was set and give it back, and a unit test should guard that behaviour.

The test class already covers department employee list handling, such as RemoveEmployee leaving "ABC&&EF". Offline calculations have no coverage. LightCalculationEntity can be built from an XmlElement, and I want to pin down that setting Description and then reading it back returns the same string. How the property is backed probably needs a look. It could be a plain field, or it could read and write the wrapped XML element, and in that case a round trip through the element is exactly what could silently go wrong.

I'll add one xUnit fact. It builds the entity from a bare "Calculation" element made by a fresh XmlDocument, which means the test file needs a System.Xml using. Then it assigns "Gear Rating" and asserts the same value comes back. Using an element with no attributes does not test the case where Description is read before it is set. No production code is touched here.